In DisplayMessage, the local ResourceManager variable is named resMgsWoked, an unclear name that looks like a typo and makes the method harder to read. It should have a clean, plain name. The console output must stay exactly the same.

DisplayMessage builds a ResourceManager over the "PrikladyZive74.Messages" resources, taking the assembly from typeof(CLanguage). It reads "Msg1" once for CultureInfo.CurrentCulture and once for a new "en-US" culture, and writes both strings to the console. The only problem is the name of the local, resMgsWoked. The "Woked" suffix is unclear and adds nothing. I'm renaming it to resMgs, which fits the msgcz and msgen names beside it.

The variable is local to this method, so the rename touches only its declaration and the two GetString calls. Nothing outside the method can refer to it, so no other file needs to change. The resource base name, the cultures and the key stay the same, so behaviour doesn't change. No new test is needed. At most, an existing check that both messages still print would confirm the method compiles and runs as before.